When a Find window is opened, for example through the tray's Find Company, the Search tab it shows has not been set up. The type list has no entries, the caption does not name the chosen type, and the search cannot build a proper text condition from what the user types. The Find window needs a working Search tab. It should list every record type, show the requested type as current, and turn the entered text into a condition on that type's name field with its operator. Without this, finding a record from the tray does not work.

Right now `Init` sets up search only on the DualSearch path. Otherwise it hides the Search ribbon tab and sets up quick search, and the Search tab's own controls are never filled. `ShowFindWindow` later makes that tab visible, so the user sees a Search_ObjectType gallery with no types in it. Search_Go builds its condition through `Search_GetSearchInfo`, and with no types, operators or date ranges initialised it has nothing sensible to read. It probably ends up with an empty or default field.

The cleanest fix is to run the same setup the Search tab needs right after hiding it, inside `Init`: `Search_ObjectTypesInit(SearchType.Search)`, `Search_GetLastObjType(SearchType.Search)`, `Search_OperatorsInit()` and `Search_DateRange_Init(SearchType.Search)`. I could instead initialise lazily inside `ShowFindWindow`. That would mean either redoing the work on every open or tracking whether it already ran. Doing it once at sign-in, next to the hiding, keeps one path, and the tab is ready whenever it is shown. I'll update the summary comment on `Init` to say the tab is initialised and hidden until the find window shows it.

There are a few edge cases. `Search_GetLastObjType` restores whatever type was used last. `ShowFindWindow(objectType)` must still override that, so the caption shows the type the tray asked for. Building a text condition needs the type's name field, and that comes from the server's data view for the type. Whatever path reads it (REST request `Get_DataView`) therefore has to work in tests, and I still need to check how the item type is picked from it. It is also worth checking that the hidden but initialised tab does not load anything unexpected for users who never open a Find window.

For the test, I register two schema objects, Contacts (9120) and Companies (9121). I swap the static `_requestManager` on `MesaApi` and the instance one on `CBImageManager` for a small REST stub. The stub answers `Get_DataView` with a table whose row gives the requested object type and field item type 1026. I also use a signed-in recording server as `AppMain.mesaApiUi`. Everything is restored in a `finally` block.

The test creates a `FenriNor`, initialises search as at sign-in, and calls `ShowFindWindow(9121)`. It pins down three things. The gallery titles are Company and Contact. The caption is Company. After setting the Search_Text box to "Acme", `Search_GetSearchInfo` yields object type 9121, item type 1026, operator 0 and value "Acme". Together these cover the type list, the selected type and the condition Search_Go would build.